When the socketeer downloads a transferred file from the events/file endpoint, the web response is never disposed. Each download leaves a connection and its stream open until garbage collection. Repeated transfers can then exhaust connections or stall later requests. The response should be released as soon as the download is done.

Right now the code calls WebRequest.Create on apiBaseUrl plus "events/file/{transferKey}/{fileName}", calls GetResponse, and keeps the WebResponse in a plain local. It then reads the Content-Disposition header to work out the unquoted file name and writes into a temp cache directory. Nothing closes the response. On exceptions, such as a missing or malformed Content-Disposition header, the response is certainly leaked. On the normal path it is probably leaked as well, unless later code closes it. The underlying connection stays checked out, and with the default per-host connection limit that can block further downloads.

The smallest fix is a C# 8 using declaration on the response. That disposes it at the end of the enclosing scope on every path, without re-indenting the block into a using statement or adding a try/finally. The rest of the block keeps using response unchanged, and any response stream it opens should still get a look to confirm it is disposed too. The project has to target a language version that supports using declarations. A test should run several downloads in a row, including one with a bad header, and check that later ones still complete.